The 32-bit pixel struct in kG is called VGP, but its own doc comment says the SylaNor files know it as Pixel. The unclear name makes code and tests hard to read. It should go by Pixel<T> everywhere, with no change in behaviour.

The struct VGP<T> holds Blue, Green, Red and Alpha in memory order, and its summary admits that SylaNor calls it Pixel. This file's decoder builds a VGP<byte>[height, width] from raw bytes. One channel is copied into all three colours, three channels keep their order with alpha 255, and four channels take alpha from the data. The array is then cast to TDst[,]. I am renaming the type rather than adding an alias, because an alias would leave two names for one thing, and the dashboard file already aliases VG to it.

Only the type name changes here. The channel mapping and the cast through object stay the same, so the caller's TDst still has to be Pixel<byte>. The struct's constructor is renamed, while y7v, Null() and other members keep their names, and its doc comment is updated. Every user also needs updating, including the mCw/GHq generic arguments, a7O, ConvertToRgba, the dashboard colours and the tests. The existing RasterImage tests for pixel values, Crop and MakeTransparent should pass unchanged under the new name.